When a fraction is shown as a blanked-out bracket in the integer-omitted display format, the blank's width is taken from the decimal rendering, not from how the value is normally written. So the blank can end up too wide or too narrow. The placeholder should match the width of the value's natural display.

In the switch that builds bracketed blanks, 鍵括弧と空欄小数用 and 整数省略値 share one branch. That branch measures the half-width space count of ToString(EN分数の表示形式.小数) and passes it to get指定文字数の鍵括弧, with a floor of 5. Sizing by the decimal string makes sense for the decimal-blank case. For 整数省略値, though, the blank is hiding the value as it would normally appear, so its width should come from that text. Decimal expansions and plain fraction text can differ in length.

I'll split the shared branch. The decimal case stays exactly as it is. The integer-omitted case will measure the parameterless ToString() and keep the same minimum of 5, so short values still get a usable bracket. One thing to check first: ToString() must not route back into this blank-producing path, because that would recurse. Tests should compare the blank width for 整数省略値 against Get文字列の半角スペース数(ToString()), confirm the minimum of 5 for short values, and confirm the decimal-blank width is unchanged.